The generated remoting proxies, such as the wrapper for Imxs_notify_ref_data, are full of casts that add nothing. They cast values to IImplementable just to read Implementation, and constructors cast impl to the type it already has. The proxy for an MSPlugin also casts Impl to IMSPlugin to reach Locals. These casts make the generated code harder to read and review, and they hide which conversions really matter. I want the proxies stripped of these redundant casts. Behaviour must stay exactly the same: same wrapping, unwrapping, equality and thread marshalling.

Every proxy follows the same pattern. The constructor stores the wrapped interface in impl. The Implementation property, Equals, and each reference-typed setter reach the native object by casting to IImplementable and reading Implementation. In Rmxs_notify_ref_data that covers HSender, ChangeInt and HTarg. The same shape appears in the paramblock descriptor proxy, the FPValue proxy and RMSPluginSimpleManipulator. The constructor also casts its impl parameter to Autodesk.Max.Imxs_notify_ref_data, which is already the parameter's declared type.

These casts are redundant because the Autodesk.Max interfaces being wrapped expose Implementation themselves, probably by inheriting from IImplementable. That holds for Imxs_notify_ref_data, IReferenceTarget, IInterval, IPoint3 and the rest. Since the static types already guarantee the member, the cast to IImplementable never changes what gets called. At runtime it cannot fail either: an argument typed as one of these interfaces always implements IImplementable. The constructor cast is an identity conversion. In the plugin proxy, ((IMSPlugin)Impl).Locals can become Impl.Locals, because Impl's declared type already exposes Locals.

My fix is to drop each cast and read the member directly: impl.Implementation, other.Implementation and value.Implementation. The cast from Implementation back to the concrete interface stays, for example (Autodesk.Max.IReferenceTarget)value.Implementation. That cast is not redundant, because Implementation is typed as object. The same applies to the outer ((INativeObject)Implementation).NativePointer cast. I will not wrap the unwrapping in a helper or change the getters, which still create a fresh proxy on every read. I also leave the InvokeRequired marshalling alone. The point is a smaller, clearer form of the same code, not a new shape.

I need to check one edge case: an interface that declares its own member called Implementation, hiding the inherited one. There, plain member access could bind to a different member than the cast did. I should also look for any proxy whose wrapped interface does not extend IImplementable. The compiler will reject those, so removal there has to be skipped. The explicit interface implementation of IMSPlugin.Locals keeps its ((IMSPlugin)this) casts inside the Invoke lambdas. Those casts are needed to reach an explicitly implemented member on this, and the same goes for the INativeObject.NativePointer implementation. Null handling stays as it is: every setter still checks value == null before unwrapping, and Equals still returns false for a null other.

The same edit has to go through every proxy that shares the pattern. That covers parameter-passing helpers like CreateParamMap2_ImplParamBlockDesc2, where each interface-typed argument is unwrapped the same way and hwnd is passed through as is, and all the table setters in the FPValue proxy. The comments saying values are "unwrapped through IImplementable" stay accurate, since Implementation is still the IImplementable member, so I leave them. The generator that produces these files probably emits the casts too. It still needs a look, so that regenerating does not bring them back.

Tests should confirm that behaviour is unchanged. Assigning one proxy to another proxy's property, such as HSender or P, should store the underlying native object, not the proxy. Assigning null should store null. Two proxies over the same native object should compare equal, and Equals(null) should return false. A setter called from a thread that requires Invoke should still marshal and apply the unwrapped value. For the plugin proxy, reading and writing Locals through the IMSPlugin interface should round-trip through the wrapped implementation.